The CPF return file exported by the payroll adapter is wrong in several places. The fund account number loses characters when it contains a dot. The per-employee fund query uses a malformed period and ignores both the employee and the CPF account. NON/FWL employees with zero CPF wage are still counted. Ordinary and additional wage fields can carry a decimal fraction. The total CPF field is never written. PAY allowance amounts come out in dollars when cents are expected. The exported file must match the CPF submission format, or the board may reject it or misread it.

The symptoms are spread across the export routine, so I am treating each one as its own defect. Start with the fund account. When FundAct contains a dot, S4 is built from Substring(0, ctr - 1) plus Substring(ctr, 1). That drops the character just before the dot, keeps the dot, and throws away everything after it. What's wanted is the account with the dot removed. So the result should be the part before the dot joined to the part after it, which is Substring(0, ctr) plus Substring(ctr + 1). Further up, the "include CPF ACCts (A, B, Z)" region hangs off an else. It only runs when the preceding condition, the one that strips a leading character from FundAct, is false. I will make it depend on FundAct being non-empty instead. After the leading-character cleanup, the A/B/Z handling should still apply whenever there is an account to work with.

The employee fund query is badly broken. strqstring1 is built as the quoted full currDate followed by the EMP_NO clause. Then a quote, its first six characters, and a closing quote are put in place of $LOGON_PERIOD$. That yields two opening quotes, the first five characters of the date, and a quote. The period is truncated, and the employee filter is thrown away completely. I will take currDate.Substring(0, 6) for the period and keep the employee clause in the replacement. I will qualify it as AA.EMP_NO, because the query from GetSQLQueryEmp probably joins tables and a bare EMP_NO could be ambiguous. That alias still needs checking against the query text. $ACCNO$ is never substituted today, so I will fill it with saccno and treat null as empty. I will also double any single quotes in the employee code and the account number so the literals stay well formed.

In the allowance loop, the NON/FWL check with CPF_WAGE equal to zero sets Include to true. That makes the check pointless, because such rows are meant to be left out, so it has to set false. CountSumDetailTotal("EmpAlwQuery", dtempalw) sits inside the inner block. I will move it out one level so the totals for the allowance record are accumulated once after the checks, and not repeated for each pass through that block. I need to confirm that the totals it keeps don't assume the old placement.

For the amount fields, CPFOWWAGE and CPFAWWAGE are decimals multiplied by 100 and converted straight to strings. A decimal keeps its scale after multiplying, so a value like 1234.56 becomes "123456.00", and the padded field then holds a dot and extra digits. Wrapping the product in Math.Truncate gives a whole number of cents, which matches how TOTAL_CPF is already handled. For TOTAL_CPF itself, tmpNo is worked out but tmp is never set from it, so the field keeps whatever tmp held before. I will pad tmpNo into tmp after the sign branches. For the PAY formula code, the allowance amount is truncated in dollars. The other amount fields are in cents, so it needs the * 100 before truncating.

Negative OW/AW values go down a separate branch that I'm leaving alone. It's worth a glance to make sure it formats the same way. A currDate shorter than six characters would now throw in Substring. I expect it is always at least YYYYMM, but I should check where it comes from.

Tests should pin down several things. A dotted account like "12.345" should become "12345". The generated SQL should contain the six-character period, the AA.EMP_NO filter with escaped quotes, and the account literal. A NON or FWL employee with zero CPF wage should be excluded. Wage fields for fractional amounts should contain only digits. The TOTAL_CPF field should be populated. A PAY allowance of 12.34 should render as padded 1234.